Across the HX3040 binding classes, every offset passed to the position-related attributes carries an explicit (short) cast, as in PositionId(2147545042L, (short)0) and Point(2147545042L, (short)0, (short)4). The casts add clutter and read differently from ParameterBind, which already takes plain integers. I want these attribute usages written with plain integer offsets throughout CpuAlarmsBinding and the sibling bindings, while every property keeps exactly the same position, range and verifier arguments. No behaviour should change.

In CpuAlarmsBinding each bound property names its slot with a PositionId attribute: the group id 2147545042L plus a small offset cast to short. The class-level Point attribute declares the range 0 to 4 the same way. Input, AlarmType, Setpoint and Alarm take offsets 0 to 3, and the unbound InputSize takes 4, which closes the range. The same cast pattern runs through CpuEngineeringBinding, with offsets 1 to 7, the event-routing binding, and CpuBinding, where it also appears in RepeatedInputVariableVerifier and IPAddressVerifier. The casts are noise. C# converts an in-range int constant to short implicitly, so the literals compile either way. Nearby, ParameterBind(2147605042L, 1) already passes a bare integer.

The one real risk is overload resolution. I still need to check the constructors of PositionIdAttribute, PointAttribute, RepeatedInputVariableVerifier and IPAddressVerifier. If any of them has a second overload taking int as well as short, a bare literal would bind to the int overload and could take a different code path. If each has only a short (or only an int) parameter, dropping the cast changes nothing in the metadata. All the offsets used here are 0 to 7, well inside short's range. I will strip the casts in every binding file together so the style stays consistent. I will not touch the group ids or the offset values themselves.

A test should reflect over these binding types and pin down the attribute data. It should check that each property's PositionId still reports the same group and offset: 0 to 4 for alarms, 1 to 7 for engineering. It should check that each Point range still has the same start and end, that InputSize still sits at the closing offset, and that IPAddressVerifier still points at 2147484929L offset 7.